The voucher printing code in EasyInvoice.Invoices carries clutter that makes it harder to read than it needs to be. It calls ToString() on values that are already strings, and it spells out fully qualified type names where a using directive would do. I want the file tidied up to match the cleanup happening across the Invoices pages, with printing behaviour left exactly as it is, so later changes are easier to review.

The voucher printing code builds a StackPanel, writing each field label and its voucher value into TextBlocks. It calls field.ToString() and voucher[counter].ToString(), and both are probably already strings, so the calls only add noise. I should confirm that voucher is a string array or indexer before I drop them. If it isn't, the plain assignment won't compile, which would surface the problem anyway. One difference to keep in mind is that ToString() on a null string reference throws, while assigning null to Text does not. That is a slight relaxation, not a new failure mode.

The file already imports System.Windows.Controls, so System.Windows.Controls.PrintDialog can shrink to PrintDialog. The one ambiguity I have to check is System.Windows.Forms: it also has a PrintDialog, and if that namespace were imported the short name would clash. For the logo query, importing System.Data lets System.Data.DataRow become DataRow. I need to make sure System.Data doesn't introduce a name that collides with anything used unqualified in the file.

I'm not going to restructure the code. The Rows[0] and byte[] cast assumptions about company row 1 stay as they are. The 'R'/'O' status suffix logic also stays, including the fact that it checks every field and not just the status. Other Invoices pages are getting the same kind of renames and redundant-conversion cleanup. A quick check that voucher printing and logo loading produce the same output as before is enough.